The car-parts bonus code spells out UnityEngine.Random everywhere, unlike the rest of the project, which uses the shorter type names. It should read the same way as the other scripts, with rolls, rarity chances and bonus assignment working exactly as they do now.

RollBonus, the rarity roll and AssignBonusToStat each call UnityEngine.Random.Range in full. The integer calls use Range(0, 4), which gives 0 to 3 because the upper bound is excluded for ints. The float roll uses Range(0.01f, 0.1f) and then checks thresholds such as roll < 0.03f for Common. Nothing here needs the full name unless the short one is ambiguous. The same kind of tidy-up is going into CameraMove and Ghost, so I'm matching them.

The catch is System.Random. If this file imports System as well as UnityEngine, a bare Random will not compile because the name is ambiguous. I still need to check the usings. If System is there, I would add a Random alias pointing at UnityEngine.Random rather than keep the long form. A clean compile is the real check. A test could also confirm that type stays in 0 to 3 and that the rarity bands for the roll are unchanged.